Two test classes each start the built program or helper windows as child processes, and each keeps its own list and its own cleanup for them. One of those cleanups also appends debug output to a file under /tmp. Starting a child with a fresh home and ending it when the test ends should be done the same way in every test.

Right now the network tests keep an `others` list, create a `Child` with `Folder()` as its home, and override `Dispose` only to dispose those children before calling the base. The window tests do nearly the same with a `children` list and a private `Run(program, arguments)` helper. Their `Dispose` also writes each child to /tmp/children.log, which is leftover debugging. GameTestBase already hands out temp folders through `Folder()` and tears down in `Dispose`, so child processes belong there too.

I'll move a `children` list and a protected `Run` into the base. `Run` gives each child its own `Folder()`. The base `Dispose` ends the children first, before `Player.Reset()`, the console restore and the registry cleanup. That way no process is still running while its folder or registry key is being removed. The network tests lose their `Dispose` override and call `Run` from `Other`. The window tests drop their list, helper and log write, but keep their own override for orphan windows, which still has to call the base. To test this, check that a started child no longer runs once `Dispose` returns.